The pre-processor's log file is missing its closing status. When a run ends, the "Pre-process finished", "not completed successfully" or "aborted" line never reaches the log. Anyone reading the log afterwards cannot tell how the run ended, so each of those final lines should be written to it.

Today, at the end of the chunk loop, the code closes the output stream through clDetails.PPDetails.StreamPPOutput.Close() and then straight away closes clDetails.StreamLog. Only after that does it check ClpProgress and call CLGeneral.CLineToLog with "Pre-process not completed successfully", "Pre-process aborted before completion" or "Pre-process finished". By then the log stream is already closed, so the status line probably never reaches the file, or it fails inside CLineToLog and ends up in the catch block. One fix would be to move the status logging ahead of the single close. Instead I keep the early output-stream close and move the log close into each of the three exits, directly after its CLineToLog call and before the return. That keeps each exit path self-contained.

The catch path is outside this edit. What it does with the log still needs a look. A test should run PP_NoCompile on a minimal script containing only "start control," and "finish control,". It should check that the call returns true and that the last non-blank log line is "Pre-process finished".